The bag's quick-sell flow has no test that goes all the way to the server. We need coverage showing that an item picked for quick sale is sent to the server and removed from the bag, and that the money display updates. Other bag slots must stay as they are.

The bag tests use OpenBag to open a run. They drive the UI with run.Click and a DoubleClick helper on Cell indices, then check the result through run.ServerLog, run.Screen and MainPlayer.Instance.Bag. The sorting test follows this pattern, but nothing covers the quick-sell panel. I want one end-to-end test. It clicks Bag + "/SellBtn" and asserts that UIRoot/MianPlayerProperty/QuickSell appears. It double-clicks cell 6 to select it, then clicks the panel's Sell button.

I assert on what the server sees, on what the client shows and on what the bag holds. The log must contain the exact C2SItem message: pid 33, subid 15, quicksell_item index [6]. Bag[6] must become null once the server reply arrives, so I wait for it with RunUntil. The screen must show "Bag/Money: 503". As a guard against selling the wrong slot, Bag[0].count must still be 5. These values probably rely on the fixture's starting inventory and prices, so I need to confirm them against it.